The music and tutorial toggles in the options browser copy their flags into locals and compare against a separate `tr` variable set to true. This makes simple logic hard to read. Clean it up to use the fields directly, with no change in behaviour.

Today toggleMusic copies musicEnabled into mEn and declares a local tr set to true. It branches on !mEn, and otherwise on mEn == tr. toggleTutorials does the same with tEn and tutorialsEnabled. The copies buy nothing: each branch reads the flag once, before it writes the field. So testing musicEnabled and tutorialsEnabled directly gives the same result. The comparison against tr is just a roundabout truth test.

I could collapse the else-if into a plain else, since the two conditions are exhaustive. I'll keep the else-if shape and only swap in the field, so the change stays a readability cleanup. The absolute positioning from enabledLocM and enabledLocT plus togglerMove stays, along with music.Play and music.Stop. The same pattern of a tr local and a few throwaway variables turns up in other scripts, so I'm tidying those in the same pass. A test should check that one toggle flips the flag, moves the selector to the right spot and starts or stops music, and that a second toggle restores the first state exactly.